The belt code still refers to the scene-library enumeration members by older names (eyeShapePart, eyeShapeScriptComponent, eyeVariableScript, eyeShapeProfile, eyeShapeExtrudeComponent and so on). The rest of the gear classes (Rack, Sprocket, Pulley) are moving to one shared set of names for the same shape types, components and variables. Belt must move with them, or it will fall out of step with the others and probably stop compiling. Creating a belt and recognising a pulley must keep working as before: same tags, same slots, same geometry.

Belt touches the scene library in three places. The pulley check tests whether a shape is a part and reads slot 1 of its first script component, comparing it with "PROGears.Pulley". Building the belt adds a part to the parent's history, then a profile shape named "Belt" inside it. That profile is tagged through a script variable at slot 100, and its sketch is cleared and filled with one circle per pulley. The last step sets the extrude component's edit handles to none and its length to the first pulley's width minus twice the flange height. Every one of these calls goes through EyeShapeTypes, EyeShapeComponentTypes, EyeVariableComponentVariables, EyeSolidComponentVariables and EyeActivatedEditHandles.

The trouble is naming, not behaviour. Each class picked its own member names for the same concept. Rack uses eComponentTypeDescriber and eVariableNamedValue. Sprocket uses eyeVariableComponentType and eyeVariableComponentVariableString. Pulley uses eyeShpComponent_SpreadsheetVariable and eyeVariableVariables_VariableName. Belt uses eyeShapeScriptComponent and eyeVariableScript. Those classes are all being moved to triVariable with triName for text slots and triNumber for numeric slots. So the old Belt names probably no longer resolve once the enumerations settle. Belt has to use the same vocabulary.

I considered keeping the old names as aliases inside the enumerations. That would leave several spellings for one member, which is exactly what makes it hard to see that Belt's pulley check and Pulley's own check read the same slot. The sibling classes are switching outright, so I am renaming in place. The part becomes triCompoundShape, the history component triHistory, the profile shape triExtrudeShape, the sketch component triProfile, the 2D curves triPath, the extrude component triSweep, the script variable triVariable/triName, the handle setting triActivatedEditHandles/triNoEditHandles, and the length triExtrudeDistUp.

The mapping has to be faithful, because a wrong member compiles but silently reads or writes a different slot. The pulley test in Belt must use triVariable and triName at slot 1, matching what Pulley's own check now reads. The "Belt" tag must be written with triName at slot 100 so anything that looks for belts still finds it. I am less sure about triExtrudeDistUp. If it measures only one direction of the extrusion, the belt's height could change relative to the old length variable. I want to confirm it matches the old meaning before relying on it. Likewise triSweep and triProfile must resolve to the same components that previously held the extrude and the sketch. Otherwise Item(1) picks up the wrong object.

Other code also needs a look. Anything that detects an existing belt by the slot 100 tag, and whatever in cSceneUtils or Utils still uses old member names, should be checked for consistency. The comments about slot numbers and the example values (diameter 80 gives radius 40, width 30 with flange 2 gives 26) stay valid, since no arithmetic changes.

A test should build a belt across two or more pulleys. It should then check three things: the profile is named "Belt", slot 100 reads "Belt" through triName, and the sketch holds one curve added before the loop plus one circle per pulley at half its outer diameter. It should also confirm the extrusion length equals LarghezzaPuleggia minus twice hTotFlan, with edit handles disabled. A second test should feed a shape created by Pulley to Belt's pulley check and expect True. A compound shape with no variable component, or with a different string in slot 1, should give False.